The menu scene builder used by the tests carries its own way of wiping game statics between tests. Every test that starts fresh has to remember to call it, and other test classes reset the same state by hand. That state should be cleared in one place, as a simulated app restart that keeps saved prefs, and the builder should simply build the scene. The animated menu parts also need their Animator in place before their own scripts wake up, so the built scene behaves like the real one. The builder should stay compact enough to read alongside the new menu tests.

MenuScene currently exposes a static ClearStatics that uses reflection to null MainMenuManager's private _returnView and sets GameSettingsManager.IsStoryLoadedFromMainMenu to false. Any test that wants a clean menu has to call it. MenuExtrasTests also resets IsStoryLoadedFromMainMenu by hand at the end of a test, and it sets SceneBuilder to null in its own constructor. So the same concern is handled in three places, and each one depends on the test author remembering it.

The GameTest base constructor already walks every type in the game assembly and resets private, non-literal, non-readonly static fields to their defaults. _returnView is a private static, so that sweep already covers it. IsStoryLoadedFromMainMenu is probably a property with a private static backing field, which the sweep would also reset, though I still need to check that. I am moving the sweep and EngineHost.Reset into a protected static Restart on GameTest, described as an app restart in which the world and private statics go but saved prefs stay. The constructor calls Restart, and the new menu tests can call it mid-test to simulate a second launch. I chose this over extending ClearStatics because a list of named fields inside a scene builder goes stale whenever the game adds a static. Once the base class owns the reset, ClearStatics is redundant and goes, along with the manual reset and the constructor in MenuExtrasTests. The base constructor now also clears EngineHost.Scenes, so no test inherits a scene list from an earlier one.

The second issue is build order. Right now playButton, catBack, missionsParent and additionalButtons are created as plain RectTransform nodes, and an Animator is attached to each afterwards in a loop. Each chapter's levelsParent is created as a LevelSelectorUI node, and its Animator is added after that. If Node creates an active object under an active parent, which is probably the case, then LevelSelectorUI's Awake or OnEnable runs before any Animator exists. In the real prefab the Animator is already there. So I create each of these as an Animator node first. The RectTransform is then fetched from it, and LevelSelectorUI is added onto that object. MainMenuManager still receives RectTransforms in the same fields, so its references keep their types. The levelsParent object is still deactivated right after creation, as before.

The rest of the builder is layout only. I am joining runs of trivial field assignments onto single lines: the background colour sets, the chapter colour loop, the chapter, level, cat and friend fields, and the animatedBackground and confirmationManager pair. These are meant to change nothing about what gets assigned. I am also dropping the named intermediate Texture2D for friend sprites and creating it inline. This does lose the texture's name, so I need to confirm that no test identifies a friend by its sprite's texture name.

For edge cases, Restart must not delete the temp persistentDataPath or prefs. The constructor still sets dataPath after calling Restart, and Dispose still removes the folder. Restart itself does not set SceneBuilder back to null; only the constructor does, so a test class that installs its own builder in its constructor, as MenuTests does for "MainMenu", keeps it after the base constructor runs.

The tests should pin down three things. First, a fresh test sees no return view and IsStoryLoadedFromMainMenu false without any manual cleanup. Second, calling Restart mid-test keeps progress saved in prefs, so the first-run locks apply only once while later starts keep progress. Third, opening the menu and the level selectors logs no exceptions or errors, which shows the Animator is present when the scripts wake up.